The document-model category-list builder still names its describer input types and stored value keys with an older vocabulary. The `ModelVariable` enums now use `CategoryDropDownList`/`CategoryRadio` for input types and `Value`/`Dsc`/`Classification` for keys. The builder should accept category-list describers and write its three rows under those current names. That keeps it consistent with the other list builders and with the reader that loads these rows back.

Right now the constructor accepts a describer only when its `InputType` is `ListValue` or `ListValueMenu` and its `ValueType` is `Text`. It rejects any other input type with the "Category List" `ArgumentException`. The conversion to a `DataContainerVariable` fills `CategoryListCode`, `CategoryListDescription` and `CategoryListClassification` from the value's `Code`, `Description` and `Classification`. Those names don't line up with the `ModelVariable` vocabulary the sibling builders are moving to. The matching reader for category lists now checks for `Value`, `Dsc` and `Classification` text rows. If this writer used different keys, saved rows would probably fail that reader's validation on load.

I'll switch the two input-type checks to `CategoryDropDownList` and `CategoryRadio` and map `Code`→`Value`, `Description`→`Dsc`, `Classification`→`Classification`. The other builders pin `ModelVariable` with a using alias to `ValvaRex.Enums.Model.ModelVariable`. I'll add the same alias here rather than fully qualifying each use, since another `ModelVariable` may be in scope through the other namespaces. The text-value check and the error messages stay as they are. A test should build a variable from a `CategoryDropDownList` describer and from a `CategoryRadio` describer and check that each writes exactly those three keys with the right values. It should also check that a plain `DropDownList` describer is rejected, and that a round-trip through the category-list reader gives back code, description and classification.